The key-building and encode/decode helpers are cluttered, and that clutter draws compiler warnings. MakeKey declares temporaries it immediately overwrites, copies its uint parameters into locals through casts that do nothing, and packs the property and hub ID bytes through ushort casts that obscure the arithmetic. EncodeMessage and DecodeMessage store the native return value in a local that is never read. I want this code tidied so it reads plainly and the unused-variable warnings go away, with no change to behaviour. Every key word, the encoded and decoded buffers, and the always-true return values must stay exactly as they are.

MakeKey packs the property and hub IDs into one 32-bit word. The low byte of PropertyID goes in the top byte, its second byte next, then the low and second bytes of HubID, so property 0x1234 and hub 0x0056 give 0x34125600. It also builds three words from the MAC bytes, and one of them reuses bytes 0 and 1 after bytes 4 and 5. Right now PropertyID and HubID are copied into iTempPropertyID and iTempHubID through (uint) casts on values that are already uint. The MAC words and the combined ID word are declared as zero and then overwritten before they are read. EncodeMessage and DecodeMessage assign the native xxTEA result to lReturn, never read it, and return true.

The real reason to touch the ID packing is the ushort detour. Each masked byte is cast to ushort, and C# promotes a ushort to int before shifting. For the top byte, a low property byte of 0x80 or more therefore yields a negative int that is then cast back to uint. In the default unchecked context the bits come out the same, so the result probably matches. It still means a signed intermediate sits in the middle of plain byte packing, and under checked arithmetic that conversion would throw. If I shift the masked uint values directly, everything stays unsigned and each line says only "take this byte, put it here". I use the parameters directly and drop the copies.

I could have left the ushort casts and only deleted the dead locals. That would keep the misleading signed step, though, and the extra ceremony there is the part that makes this code hard to check against the comment that documents the byte order. For the MAC words I just declare each one at its first assignment. Their shift amounts and byte indices stay exactly as they are, and the rest of the method, including how the words go into Key and what it returns, stays untouched. In EncodeMessage and DecodeMessage I keep the calls and discard the result. The comments already say that the return value is ignored and that the buffer is changed in place, so behaviour is unchanged and the warning disappears.

The neighbouring files in this namespace have the same habits: Marshal.SizeOf results stored in unused test locals, redundant (object) casts before DeSerialize, and enum locals initialised with new and then reassigned. I'm tidying those in the same pass so the pattern is gone consistently. None of those edits changes what gets marshalled or returned.

A test should pin MakeKey's combined ID word for property 0x1234 and hub 0x0056 to 0x34125600. It also needs a property whose low byte is 0x80 or above, such as 0x00FF, so the top-byte path through the old signed intermediate is covered. It should compare all key words for a fixed MAC against values captured before the edit. Finally, it should confirm that encoding and then decoding a buffer with the same key restores the original bytes, and that both calls still return true.